The steamroller's line-of-sight check aims too high. Its ray starts at brainHeight above the roller but points at a spot well above the victim. So an obstacle at the victim's head height can fail to block the view. The roller should aim at the matching height on the victim.

The detection coroutine casts from transform.position plus brainHeight up. It passes victim.position minus transform.position plus brainHeight up as the direction. The origin is already raised, so adding brainHeight to the direction again tilts the ray toward a point two brainHeights above the victim's position. That point is higher than intended. Anything that should hide the victim at brain level can be missed. The tilt is largest when the victim is close, because the added vertical part weighs more against a short offset. The fix is to use the plain offset as the direction. Raycast normalizes the direction, so only its angle matters, and from the raised origin that offset points at brainHeight above the victim.

The distance limit stays intelligence, and the layers and trigger handling are unchanged. How a victim beyond that range is judged also stays as it is, and it probably deserves its own look. The comment should describe the corrected aim. A test should place a low wall at brainHeight between a nearby victim and the roller and check that brainStatus does not become Seeing.